Parameters, local variables, comments and doc text across the data-access and service code for setups use the odd word "Pelrimex" where they mean "ids". Examples are setupPelrimex, dataPelrimex, positionPelrimex and type "pelrimex" in comments, and the same word appears in some method names. It reads like a typo or a bad search-and-replace. It hides what these lists actually hold, which is integer ids used to filter queries, and it makes the code harder to search. The names and comments should say "Ids"/"ids" throughout, and behaviour should stay exactly the same.

In this file, ListDeadlineSetupsWithData and ListDeadlineSetupsCustomMessages each take a List<int> named setupPelrimex. They pass it to Log.TraceEntry and use it to build an optional WHERE clause through SQLHelper.ExpandInClause against setups.setup_id or type.setup_id. When the list is null or empty, IsNullOrEmpty keeps the query unfiltered. The summaries and an inline comment about the INNER JOIN repeat "pelrimex". Nothing about the logic is wrong. The word is simply unclear and should read as ids, so I am renaming the parameter and fixing the prose.

I considered a smaller fix that only adds doc comments explaining what "Pelrimex" means. That leaves the confusing identifier in every call site and every IntelliSense tooltip, so a straight rename is better. Parameter renames in C# are source-compatible for positional callers. Any caller using a named argument such as setupPelrimex: would break, though, so I need to search the project for named-argument uses.

The same word appears elsewhere, so the rename has to sweep wider than this file. ListAmlSetups has its own parameter, local clause variable and comment. ListDayResultsForPositionsInInterval has positionPelrimex. The service layer has dataPelrimex, the setupPelrimex param doc on ListDeadlineSetupsWithDataById, and the private RecalculatePeriodsAndUpdateTypePelrimexForDeadlineDataItems. Several comments in the bulk insert code talk about generated pelrimex coming back through OUTPUT.

Some public method names also change: DeleteNotifsDataForDataPelrimexDeadlineSetup, DeleteDeadlineSetupsDataByDataPelrimex and DeleteDeadlineSetupsTypeMsgsByTypePelrimex become their "Ids" forms. Their definitions in the SQL DB classes and every caller must move together, or the build breaks. Interfaces or mocks that declare them probably need the same update, and I still need to check for those. I will leave SQL text, column names like setup_id, and the null-or-empty handling untouched.

Testing should confirm that behaviour is identical. The list methods return every setup when passed null or an empty list, and only the matching setups when passed specific ids. Custom messages stay keyed by type id. A grep for "pelrimex", case-insensitive, should come back empty, and the solution should compile.